The transfer-return service should not depend on the IKVM extensions, and it should not reach its transfer context through a nested `ProjectContext` type. Callers and implementers should share one plain `TransferTaxReturnProjectContext` in the TaxDataModel namespace, so that prior-year carry-over builds and reads consistently.

Today the wrapper's `TransferReturn` takes a `ProjectContext.TransferTaxReturnProjectContext` and passes it unchanged to `myCoreBinaryTransferHelper.TransferReturn`. The file also imports `IKVM.Extensions`. Nothing in the lines I'm touching appears to use that import, so I'll drop it. The context types now exist as plain classes in `Intuit.Dalvevik.Wte.Service.TaxDataModel`: `TaxReturnProjectContext` holds the project, and `TransferTaxReturnProjectContext` derives from it and adds `FileName`. `ITransferHelper` and `ITransferReturnService` both take the plain type. Because this class sits in the same namespace, the bare name resolves without an extra using. I'm not adding an alias or a shim for the old nested name, since that would keep two meanings of one concept.

The method body stays a pure forward. The only change is the parameter type, which has to match the helper's signature, or the call won't compile. Other callers that still build the nested form probably need updating too, along with any code that uses the renamed `TaxReturnDocument` properties. A test should check that the context passed in reaches the core helper as the same instance, with its `FileName` intact, and that the helper's boolean result comes back unchanged.